The offline data layer is moving to a new typed dataset, OfflineDorleVanAccDataSet, whose table adapters live in the matching TableAdapters namespace. The shared data system, genre and language classes are already being moved. CommonBusiness still builds, returns and accepts the old OfflineJalvobexDjAccDataSet and its TableAdapterManager. Callers of GetAllData and SaveAllData therefore get a type that no longer matches the rest of the layer. I want CommonBusiness to load and save through the new dataset, with the same behaviour as today, so the whole offline layer uses one dataset type.

GetAllData creates a fresh dataset and passes it by ref to OfflineDataSystem.ConfigureDataSet so it gets the same column defaults as the shared one. It then opens an OleDbConnection on OfflineDataSystem.ConnectionString, builds a TableAdapterManager, hands it by ref to InitTableAdapterManager, and fills tenants, languages, genres and tracks. Other tables stay empty. SaveAllData takes a dataset and writes it back through a manager set up the same way. Both methods currently use the OfflineJalvobexDjAccDataSet type and its TableAdapters namespace, while OfflineDataSystem now declares ConfigureDataSet and its shared DataSet on OfflineDorleVanAccDataSet.

The ref parameters are the main constraint. A ref argument must have exactly the declared type, so there is no conversion to lean on. Once ConfigureDataSet and InitTableAdapterManager take the new types, this file stops compiling until the local dataset, the manager and the method signatures all use those same types. I could keep the old name through a using alias, but that would hide which dataset callers really get. It would also leave the public return and parameter types misleading. Renaming outright is clearer.

I need to change the using directive, the return type of GetAllData, the parameter of SaveAllData, and the fully qualified TableAdapterManager names in both methods. The loading and saving logic stays as it is. The connection string setting keeps its name OfflineJalvobexDJConnectionString. That is not a problem, but it is worth noting. Callers of these two methods elsewhere in the project probably also need a look. A test should check that GetAllData fills the four tables and leaves the others empty, that its columns get the configured defaults, and that changes saved through SaveAllData reload correctly.